When a customer is registered from the storefront form and the birth date field is left empty, the save sends the DateTime default minimum value as the birth date. An empty field should be saved as "no birth date" so that no bogus date is stored.

The call that saves the person takes the fields of the form one by one. For the birth date it currently passes form.edtDataNascimento.DateTime as is. When the editor is empty, that property comes back as DateTime.MinValue, so the missing date turns into year 1. The receiving parameter is probably already a nullable DateTime, since the other optional fields are defaulted inline. I still need to check that signature. If the parameter is a plain DateTime, it has to become nullable, and the code that writes to the database has to handle null.

The fix is to compare against DateTime.MinValue and pass (DateTime?)null in that case, using a conditional inline like the neighbouring arguments such as the number and the freight value. I could check EditValue for null instead, but the MinValue test matches how the editor reports being empty. A test should confirm that an empty birth date is saved as null and that a real date is passed through unchanged.